Callers of the enumerator cannot easily tell whether a path is on the network. Each one has to check both the network manager's connections and whether the path is UNC. We want one shared answer, with the matching connection returned when there is one. Network paths must not be read through a VSS snapshot, and the callers should agree on which paths those are.

Today the enumerator holds a networkManager and has NextFiles, which takes a VssSnapshot. It has no single place that decides whether a path is on the network. A caller that wants to skip the snapshot for network paths would have to ask the manager for a connection and also test the path with IsUnc. Those checks could drift apart. I'll add a public method on the enumerator that returns true when GetNetConnection yields a connection or when the path is UNC. The connection comes back through an out parameter, so callers can use it without a second lookup.

The networkManager may be null, so I use a null-conditional call. In that case the connection is null and only the UNC test decides. Another file now aliases ReparsePointEnumerator, probably to call this method, and those callers still need a look.

Tests should cover:
- a mapped connection path, which returns true with the connection set;
- a bare UNC path with no connection, which returns true with a null connection;
- a local path, which returns false;
- a null manager.